Players cannot dodge out of a basic attack. Double-tapping the roll key mid-swing does nothing, because the attack holds control until it finishes. A roll should be able to cancel an ordinary swing so the hero can evade. Skills should still play out uninterrupted, and other movements that hold control should not become cancellable by a roll either.

When State is set, the character switches to that state's movement at once. If the current movement has ForceMaintainControl, the switch is refused unless BreaksControl returns true. Right now that is only true for DEAD, BEAT_UP, BUFF_FROZEN and BUFF_DIZZY, and never once the character is already dead. While an attack holds control, a ROLLING request is refused, and the per-frame retry keeps failing until the swing ends. The narrowest fix is to also return true for ROLLING, but only when currentMovement is Extension.Attacks. I don't want to drop ForceMaintainControl from attacks, because then any state change could cut a swing. I also don't want ROLLING to break every held movement, because that would let a roll interrupt things like being knocked up or other control-holding movers. The class summary and the BreaksControl comment need updating to say this.

One thing still needs a look. Skills appear to run through Extension.Attacks too, so this condition alone would also let a roll cancel a skill. Whatever keeps skills from being cancelled, probably the input or state handling, must stay in place. A test should check both halves: a swing followed by a double-tap on C ends in RollingMovement, and a skill followed by the same double-tap stays in Attacks.